In the ErrorSource constructor, the pattern variables `sme` and `prime` are terse and unclear. A reader has to look back to see that they are the source-aware message and the location that carries line and column data. Give them descriptive names so the constructor reads plainly. Behavior must not change.

The ErrorSource constructor checks whether the incoming IErrorMessage is an ISourceErrorMessage with a non-null SourceLocation. If it is, it takes the file name from that location's SourceDocument. When the location is also an IPrimarySourceLocation, it copies the start and end lines and columns. The logic is fine, but the pattern variables are called `sme` and `prime`. These are cryptic abbreviations, and `prime` even suggests something unrelated to "primary". I'll rename them to `sourceMessage` and `primaryLocation` so they say what they hold and match the wording of the comments.

This is a purely local rename. Pattern variables are scoped to the constructor, so nothing outside this file refers to them and nothing else needs to change. I'll leave `location` alone because it is already clear. The null check, the branch conditions and the fallback path that uses character indices all stay as they are. No new test is needed. Any existing tests that build an ErrorSource from primary and non-primary locations should still pass unchanged, and they confirm the rename did not change behavior.